The generated wrapper for PixelMap.FindNext does not build: the C# compiler rejects the statement that records the out point's handle on the pin-handle stack. That should be fixed so the wrapper compiles and the host still receives and holds the out point exactly as it does today.

After the call, FindNext wraps the out Point2I in an SiApiStruct, stores its handle in *argOut_1, and then writes the same handle to argTrPinHandleStack with `(IntPtr)*argOut_1`. C# only reads a parenthesised type as a cast when the next token is one of a small set. That set includes an identifier, a literal, `(`, `~` and `!`, but not `*`. So the compiler probably treats `(IntPtr)` as an operand being multiplied by argOut_1, which cannot compile because IntPtr is a type. Wrapping the dereference in its own parentheses, as `(IntPtr)(*argOut_1)`, forces the cast reading. It keeps the intended value with no temporary variable and no change to the generator's surrounding pattern.

The meaning stays the same. The handle is still written only after a successful call, and the out slot is still left alone on an exception. Other wrappers with a `(T)*ptr` pattern probably need the same parentheses and still need a look. The check is that the project builds and that a successful FindNext leaves the same handle in both argOut_1 and the pin-handle stack.